The enum that chooses which tab the circuit and project properties dialog opens on has a name that tells a reader nothing. Every menu handler that opens the dialog on Paper Size, Drawing Frame, Language, Representation or Designation Format refers to it by that unclear name. It should get a descriptive name that says it picks a dialog tab, used the same way everywhere. Nothing should change at runtime: each command must still open the same dialog on the same tab, and the default-view handling after the dialog closes must stay as it is.

Right now the handlers in this file open the properties dialog in two ways. Circuit-level commands call OpenCircuitProps with a circuit and a tab value, for example _c13c_._f14ff_.TabPaperSize, TabDrawingFrame or TabLanguage. Project-level commands call _f1dd6_ with the project, its _f4377_ node, a null selected row and a tab value such as TabRepresentation, TabDrawingFrame, TabLanguage or _e81_. The members mostly read well. The nested type _f14ff_ does not, so every call site looks unclear even though the intent is plain: open the dialog on a given tab.

I will rename the nested type inside _c13c_ to DialogTab and leave its members and their values alone. A using alias at the top of each file is the other option, but it would have to be repeated in every file that mentions the type. The declaration would still carry the unclear name, and the signatures of OpenNodeProps and OpenCircuitProps would still show it. A plain rename fixes the declaration, the parameter types and the call sites together. Member names like _e81_ and _e82_ are also unclear, but I am leaving them for now so the change stays a type rename only. Changing them would mean working out which tab each one opens, and that is a separate task.

The rename reaches beyond this file. The OpenNodeProps and OpenCircuitProps overloads in MainFrame that take the type as a parameter have their signatures change. The other callers change with them: the new-project path that opens on TabDrawingFrame, the document handlers that pass _e82_, and the attribute grid code that opens on TabDesignationFormat. That grid code also falls back to a program options call whose tab enum gets the same kind of rename. The same pass gives a few dialog controls readable names. That is all mechanical, and the compiler will catch any reference I miss. Anything that uses the type name as a string, through reflection, saved settings or resources, would not be caught, so I still need to look for that. Because the underlying values do not change, a persisted integer tab value would keep working. A persisted name would not.

Behaviour has to stay exactly the same. In some of the circuit handlers, the code reads circ._f2ed9_ before opening the dialog and compares it afterwards. If the default view changed, the active view is switched, with Standard mapping to 0 and any other view to 1. That logic sits around the calls and does not use the type name, so it stays as it is. The project handlers keep their null checks on the project and its _f4377_ node, and they keep the empty catch blocks that swallow failures.

A test should pin down that each command still opens the same tab. For each handler, capture the tab value passed to OpenCircuitProps or _f1dd6_ and compare it with the expected member. It should also check that changing the default view in the dialog still switches the active view, and that leaving the view unchanged does not. Beyond that, a clean build with no stray references to the old name is the main check.